When the toolbars are collected and rearranged under Mono, they can vanish. A tool strip panel that has not been laid out yet reports no rows, so its toolbars are never gathered. Then the panels are emptied and those strips are lost. Every existing toolbar should survive the rearrangement on every runtime.

Right now GetToolStripsFromPanel walks panel.Rows and, for each ToolStripPanelRow, reads the row's Controls. It adds each control that passes the null check and IsToolStripType, which filters out menus, status strips and similar strips. Under Mono a ToolStripPanel that has not been laid out yet has no rows, so the loop finds nothing. Later the panels are emptied, and strips that were never collected are dropped for good. Rows are a layout artifact, but the strips are already children of the panel, so I will enumerate panel.Controls directly. I keep the same null check and the IsToolStripType filter, and I keep adding each match as a ToolStrip.

One thing to watch is ordering. The row-by-row walk gave row order, while panel.Controls gives child order. Whatever places the strips afterwards probably needs a look to confirm it does not depend on row order. A test should fill a panel that has never been laid out and check that every tool strip is returned and that menu and status strips are still excluded.